The native helper code and its tests refer to the standard-library struct types by short, opaque names such as std.bf, std.fj, std.bh, std.bq, std.bp and std.ge. Nothing in these names says whether a pointer is a string, a vector of ints or a list iterator. That makes the helpers hard to read and easy to misuse when casting raw pointers. The wanted outcome is for these structs to carry descriptive names that match what they hold, with all helpers, tests and the sample program using those names consistently.

The Native helpers build native containers by raw offset writes. SetString writes the length at +4 of a 28-byte string block. StringVector walks the last pointer at +16 and advances it by 28 per element. StringList links nodes onto a head at +20. All of this is typed through structs whose names are meaningless: bf for the string, fj and bh for the two vectors, bq with nested br and bs for the string list and its iterators. The layout comments in the std stub file already describe what each one is, for example "A native string, 28 bytes" and "Vectors of strings (fj) and of ints (bh)". The knowledge exists, but the names don't carry it. I'm renaming the identified types after their role: basic_string, vector_string, vector_int, list_string with const_iterator and iterator inside it, the vector iterator variants, and the allocators that the tests actually cast to.

This is a pure rename. The StructLayout sizes stay as they are, and so do the offsets and every byte written. The renamed types are empty marker structs; the containers are used behind pointers, and the iterators are declared as locals whose addresses are passed. I'm leaving bu, the other list, with its old name, because the element type it holds isn't evident, and I'd rather leave it opaque than guess. The same goes for hf._Node and the other unexplained structs. The generic List<T> summary still mentions bu next to the new string list name.

Every reference has to move together: the Native helpers, the stub declarations, the container and value tests, and the sample Program. Module1's overloads take these pointer types too, and they probably need the same renaming; I still need to check them. Tests should be unaffected in behaviour. Walking, freeing, iterator adoption and string round-trips must still pass unchanged, which confirms that only the names moved.